The group-master test sets up its own group on the fly. It adds a "mate" account if one is missing and puts it in a group with Tanker. This makes the test depend on shared server state, and Tanker's other role gets tangled up in it. The example backend should instead start with a ready-made group: a master with a password and a ready passwordless member. Tests and users can then log in and exercise group play directly.

Today the example's startup seeds single accounts only. Tanker has a device binding, and Rookie is a plain account, but nothing forms a group. So GroupMasterGetsReadyAndStartsTheGroup calls Play.Servers(), conditionally adds "mate", and calls CreateGroup("tanker", "mate") itself. That reuses Tanker, which is already the account set up to trigger the move-device offer. It also mutates Reception from inside a test, and a second run or test ordering could then see a different state. I'll seed a dedicated pair at startup instead: "leader" with password "leader", and "wingman" with a null password, grouped via Reception.CreateGroup("leader", "wingman"). That is a better fit than extending Tanker, because it keeps each seeded account to one scenario.

The test then drops its setup lines and logs in as leader/leader. It should still pin down the same flow: the screen shows name "Wingman", StartGroup is hidden until the master clicks Ready, and afterwards StartGroup and NotReady appear. It should also check that the group state callback fires. I should probably confirm that a null password is accepted by AddAccount, as the old "mate" setup already relied on it. I should also check that nothing else expected Tanker to be grouped.